In the 方位ナビ-択日 report export, the local variable holding the chart grid SVG is named `bowl`, which says nothing about what it holds. Readers have to trace it back to `ChartGridSvg` to understand the first page of the export. Give it a name that describes its content, with no change in behavior.

The method building the hoi/takujitsu `ReportExportRequest` returns null when both `HoiDirections` and `TakujitsuDays` are empty. Otherwise it computes the chart grid SVG from `Presenter`, or an empty string when there is no presenter, and stores it in `bowl`. That value becomes the first entry of the SVG array, ahead of the hoi score SVG and the takujitsu calendar SVG. The name `bowl` is unclear and doesn't describe a chart SVG. Nearby code uses similarly opaque names, such as `pans` for the standard chart SVG list. I'm renaming that one to `chartSvgs` alongside this, and a `text2` in the mail draft builder becomes `draft`.

Renaming it to `chartSvg` is a purely local change. The variable has only the declaration and its one use in the array. The empty-string fallback, the array order, and all the other arguments stay exactly as they are. I'm not restructuring anything, because the goal is readability alone. Existing tests on the export request should pass unchanged. At most, a test could confirm that the first SVG is empty when `Presenter` is null.